The DataAccessExtensions module is meant to extend gsDataAccess, DataSet and DbDataAdapter, but its helpers (Delete, GetDataSet, Table, Update, SetUpdateDeleteCommand) can only be called as plain module functions, such as GetDataSet(conn, query). Callers want to write them as instance-style calls, such as conn.GetDataSet(query), ds.Table(), ds.Update(conn, da) and da.SetUpdateDeleteCommand(ds, keys). That makes data-access code read naturally and lets these helpers show up in IntelliSense on the objects they work with. Existing calls must keep working.

Each helper in DataAccessExtensions already takes the object it conceptually extends as its first parameter: a gsDataAccess connection for Delete and GetDataSet, a DataSet for Table and Update, and a DbDataAdapter for SetUpdateDeleteCommand. Naming the module "Extensions" does nothing on its own. VB only treats a module member as an extension method when it carries System.Runtime.CompilerServices.Extension. So today the member-call syntax does not compile. The fix is to put that attribute on each of the five methods. I am choosing that over wrapping gsDataAccess in a subclass or helper class, because the signatures already fit and plain module calls keep compiling unchanged.

There are a few edge cases to check. Several first parameters are ByRef, which VB accepts on an extension's receiver, so I will leave them alone. If gsDataAccess already has an instance member named Delete or GetDataSet with a compatible signature, the instance member wins and the extension is silently bypassed. That still needs a look. DbDataAdapter has its own Update, but ours hangs off DataSet, so it should not collide. Table still dereferences ds.Tables directly, so calling it on a Nothing DataSet throws just as it would with the old call style.

Elsewhere, M_VBHelper's encoding helpers refer to Text.Encoding through a partial namespace path. I will spell those out as System.Text.Encoding so the name resolves unambiguously alongside the new attribute references. That is probably the cause of any ambiguity, but I should confirm it in the build. Tests should pin down that conn.GetDataSet(query).Table() returns the first table, or Nothing when there are no tables. They should also check that ds.Update(conn, da) and the old module-style calls both still compile and behave the same.